On the registration screen, a password that meets the stated rule (10 to 200 characters, no whitespace, a digit, an uppercase letter and a symbol from !@#$%^&*()) but has no lowercase letter is rejected in the confirm box. Both boxes should accept exactly the same passwords.

The confirm field's comment says it has its own pattern. Its regex requires a lowercase letter, an uppercase letter and one character from the class [@#$%^&-+=()0-9], with 10 to 200 characters. ValidateData also requires the two texts to match, so in practice a password must satisfy both the Password rule and this older confirm rule. An all-uppercase password such as BLUEBELL7!X therefore fails only in the confirm box. The fix is to give PasswordConfirm the same regex as Password: a 10 to 200 length lookahead, a digit, a symbol from !@#$%^&*(), an uppercase letter, and \S+ for the whole string. I also update its comment to say so.

The change-password screen has the same split, but reversed: NewPassword uses the old pattern and ConfirmPassword uses the new one. Both of its fields get the new pattern. Tests should show that a password with no lowercase letter now registers and also updates a password. The mismatch check must still reject passwords that differ.